The gateway's DeletePartnerDB action, which clears a partner's cached pricing, still answers calls that carry no request signature. Our tests even call it with signing turned off on purpose. Other gateway and support-tool actions already turn unsigned callers away, so this one is out of line. It changes which prices partners are quoted.

DeletePartnerDB should behave like its neighbours. An unsigned request, even one with a valid partner header, should get 401 Unauthorized. A properly signed request should keep working exactly as it does now, and the tests should prove both.

In the pricing tests every call to gateway/DeletePartnerDB passes signed: false to the Post helper. Everything else goes through the helper's default, which probably signs. So the gateway currently accepts this action unsigned. The tests rely on it: the cache test expects true back after an unsigned call. It also expects false from an unsigned call made with partner: 0, meaning no partner headers. Once the gateway starts demanding a signature for this action, all of those calls would be rejected. They have to move to the signed default.

Moving them over does not prove anything by itself. I also want a test that shows an unsigned call is refused. I won't reuse Post with signed: false for that, because the helper probably parses the reply as JSON and I only care about the status code. Instead I'll build an HttpRequestMessage by hand for gateway/DeletePartnerDB with an empty JSON body. I'll add an EnterPrisePartnerID header of "1" and send it through server.Gateway.SendAsync, then assert HttpStatusCode.Unauthorized. That needs System.Net in the usings. The partner header matters: without it, a rejection could come from the missing partner rather than the missing signature.

I'll place this check inside the cache test, just before the signed DeletePartnerDB that is expected to return true. After that signed clear, the test checks that GetPriceForTradeInPro moves from 500 to 480. The partner: 0 case stays and still expects false, now signed, so the "no partner headers" meaning of false is kept separate from authorization. The simpler QuotesTakeTheGradePriceLessTheFailedTests just drops signed: false.

The gateway's handling of DeletePartnerDB needs the same signature requirement its neighbours already have. Nearby work moves the support-tool endpoints and GetCustomerDetails onto signed calls too. For that, ServerFixture.GetJson and PostJson gain a sign option, so fixtures that add partners keep working. Any other test that calls DeletePartnerDB unsigned still needs a look, so it doesn't start failing on a 401 it never expected.